BonusGainView picks which icon to show for a bonus-battle reward by switching on raw item ids like 1, 4 and 3. The screen's icon order doesn't match the id order, so the bare numbers are hard to check. Anyone who maps an icon to the wrong item gets no warning. The switch should say plainly which item each icon stands for.

Right now the switch in BonusGainView maps item 1 to _icons[0], 4 to _icons[1], 3 to _icons[2], 2 to _icons[3], and 5 through 8 to _icons[4] through _icons[7]. The bonus roll, the quit-time transfer in the battle state, PackageView and BonusBattleResultView all handle the same ids as bare integers. The quit path already reads money through Constants.Item.money. So the named item constants exist, but most call sites don't use them.

I'll swap each case label for the named Constants.Item entry: bomb, money, bottle, fresher, starsStick, loveStick, angelStick, kingStick. Each name must keep the same numeric value the literal had today, or icons will silently shift. That means confirming that bomb is 1, fresher 2, bottle 3, money 4 and so on. C# case labels must be compile-time constants, so the Constants.Item members need to be const, or enum values if item is typed to match. A test should check that each rolled item activates the same icon slot as before.